When a user or the UI cancels an in-progress OpenAI connection test in `TestConnectionAsync`, it comes back as an ordinary failure result carrying a generic error message. Cancellation should reach the caller as cancellation, so callers can treat it differently from a real failed test.

Right now `TestConnectionAsync` converts failures into `ApiTestResult.Fail`. One catch handles network errors, and the final `catch (Exception ex)` takes everything else. An `OperationCanceledException` raised by the caller's token therefore lands in that last catch. The caller gets a "연결 테스트 중 오류가 발생했습니다" failure instead of a cancellation. I'm not checking the type of the network-error catch here.

I'll add an exception filter, `when (ex is not OperationCanceledException)`, to the general catch. This lets cancellation propagate without changing how any other exception is handled. A filter reads better than a separate rethrowing catch block, and it keeps the stack unwound only once. It also covers `TaskCanceledException`, since that derives from `OperationCanceledException`. One edge case matters: an HttpClient timeout can also surface as `TaskCanceledException`. With this change a timeout will probably propagate too, unless it is handled elsewhere, and that needs a look.

The XML summary should now say that caller cancellation is thrown.

A test should cancel the token before or during the call and assert that `OperationCanceledException` is thrown. Another test should assert that other exceptions still come back as Fail results.